The interop wrappers all build a stack-allocated argument buffer before calling into native code, but each file names it differently, for example "array", "value", "intPtr" or "stackalloc_pointer". This makes the wrappers harder to read, review and search together. The buffer should have one consistent, descriptive name everywhere, and behavior must not change.

In the IActivator Initialize wrapper, the one-slot buffer holding go's native pointer is called "array". It is cast to void** and passed to il2cpp_runtime_invoke, with the method resolved through il2cpp_object_get_virtual_method so that overrides run. In Controller the same role is played by "value", in Single and StringKeyDictionary by "intPtr", and in BaseSystem by "stackalloc_pointer". None of these names says what the buffer holds. "value" is especially poor because StringKeyDictionary.Add also has a parameter named value, so reusing it would be confusing. I'm settling on "args", which states the purpose: the argument array handed to the runtime.

This is a rename only. Slot order, null-to-zero-pointer handling, the virtual-method lookup and the RaiseExceptionIfNecessary call all stay exactly as they are. I rename the declaration and every use of it, including the slot assignments and the invoke call, together in each wrapper. The remaining wrapper files still need checking for leftover old names. No new behavior needs testing beyond the project still compiling.